The method that turns a base64 string back into an object has a local variable with an unclear name, _FormatterA, and it ends with a needless temporary. This makes a short routine harder to read. The wanted outcome is a clean-up that keeps the behaviour exactly as it is.

Right now the method decodes the base64 text after a separator position and wraps the bytes in a MemoryStream limited to len. It then builds a BinaryFormatter held in _FormatterA, sets PlainValueBinder as its binder, deserializes into an Object local and returns that local. The leading underscore and the "A" suffix are unclear and suggest a field or one of several formatters, but there is only the one local. The obj variable adds nothing. I am renaming the formatter to formatter and returning the Deserialize result directly.

This is purely cosmetic. The binder has to be set before Deserialize runs, and that order stays. The comment about refusing types other than plain values still describes the binder line, so I keep it where it is. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of the round-trip, and of rejecting disallowed types, should pass unchanged. I don't need a new test.